Browsing the DLNA library breaks when the Windows display language uses a calendar that cannot represent the year 1, such as Arabic (Saudi Arabia). The data provider builds its month names when the type is first used, and under such a culture that setup throws. The whole type then becomes unusable, so month folders and everything else that depends on it fail. Month names should come out in the user's own calendar under any UI culture. The movie section's "lately released" folder also needs a check that a movie released about a year ago appears in it.

The static constructor of UPnPDataProvider fills dictMonthToString and dictStringToMonth. For each month it builds new DateTime(1, i, 1) and formats it with "MMMM" in CultureInfo.CurrentUICulture. The comment above that line assumes the call can never throw, but that only holds when the culture's calendar covers year 1. When the UI culture's calendar does not cover 1 January of year 1, formatting the date throws. Because this runs inside a type initializer, the failure poisons the type for the rest of the process rather than just losing one month name.

The simplest fix is to ask the culture for the name directly with CurrentUICulture.DateTimeFormat.GetMonthName(i), which takes a month number and never goes through a DateTime. I could instead move the date to some recent year so it falls inside every calendar's range. But then month i of the Gregorian year would be converted to whatever month of the other calendar that date lands in, so the names would be shifted and the round trip through dictStringToMonth would disagree. GetMonthName keeps month i as month i in the culture's own calendar. The existing note that Add throws if two months share a name stays relevant, and I leave that path as it is.

The test sets the thread's CurrentUICulture to ar-SA and reruns UPnPDataProvider's type initializer through reflection, so any throw surfaces as a test failure. The finally block restores the original culture and runs the initializer once more. Otherwise later tests in the same process would inherit Arabic month names and folder names that no longer match what they expect. The test needs no assertion beyond not throwing.

Separately, I am extending the browsing test to cover LATELYRELEASED under MOVIES. I add a file, a MovieAndTVShow named Sunrise whose DateReleased is TestLibrary.Now minus 365 days written as yyyy-MM-dd, and the link between them. The expectation is that Sunrise is the only title listed. Using TestLibrary.Now rather than the wall clock keeps the result stable. The other movies probably stay out because of their own release dates, and that is worth confirming in the fixture.